The test harness's in-game scene cannot run the game's tutorial. A new game now plays its first tutorial scene, but the scene has no tutorial skip menu and no mentor view. The canvas also lacks the UI root component that tutorial code probably looks for. The mentor's tap-to-continue button and the skip-block button lack the ids the tutorial scenes unlock, so they cannot be tapped. The radio station's info window also gets no staff slots. Tests should be able to follow the tutorial, tap through the mentor and open the radio station window.

Today the in-game scene has a main camera, a canvas and a HUD panel carrying the HUD controller and the quest reward notifications. It also has the dynamic buttons panel, the process result animation panel and the pickup panel, plus one hidden Bin presenter as the HUD's building-inside panel, and then the singletons. Nothing on it stands for the tutorial. When a new game starts its first scene, the tutorial's presenters have no views to drive, and the tests that follow it have no mentor whose text they can read or whose button they can click.

I will add a hidden TutorialMenuPresenter and a hidden MentorPresenter under the canvas. Hidden views and the placeholders they get probably already fill the presenters' serialized fields, including their button presenters. What those buttons still lack is an id. The tutorial's interaction lock probably allows only the items whose ids a scene lists, and tests read each item's IsInteractive by id. So the skip-block button needs "tutor_skip_block" and the mentor's tap-to-continue needs "tutor_tap_to_continue". Both fields, _skipBlockButton and _tapToContinue, are private, so I reach them by reflection the way other helpers in this file do. I need to confirm that BindingFlags is imported here. Setting these ids in the harness is better than changing the presenters, because in the real scenes the ids probably come from the prefabs. I will also put a UIRoot on the canvas itself, since tutorial pointers or the mentor probably place themselves relative to the UI root. I should check which code looks it up and whether it expects the root to be this canvas.

The window loop sets Placeholders.ArrayLength per presenter. BuildingInfoWindowPresenter gets 3, CollectionWindowPresenter 1, ItemCardWindowPresenter and InventoryWindowPresenter 5, CharacterInfoWindowPresenter 2, ConveyorSortingWindowPresenter 3, and everything else 0. RadioStationInfoWindowPresenter falls into the 0 case. Its staff slots therefore come out empty, and opening the window for a staffed radio station would probably index past them. It has a slot per staff place like the building window, so it joins the 3 branch. The summary comment should say so too.

One edge case is that the mentor and menu start hidden. Tests must treat the mentor as shown only while it is active and enabled, and must not find a stale one. Another is that other scenes must not gain these views, so they belong only in the InGameScene case. Most existing tests do not want the tutorial at all. The game run's default is to skip it once the first scene starts, and to clear any interaction lock a previous run left behind. Tests that opt in get the scene as it stands.

Tests should pin down the following. A new game with the tutorial posts a start message whose first block is "intro". The mentor says the welcome line, and only the grow house is interactive. Tapping continue advances the scene. A saved game whose scenes have passed does not replay them after a load. The radio station window opens with its three staff slots.